The private field that holds the poll timer subscription in the frame-playback view model is misspelled "_pollTimerSubsription". That makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The view model keeps a readonly IDisposable for the Observable.Timer subscription. The timer ticks from TimeSpan.Zero at PollInterval, is observed on SynchronizationContext.Current, and calls PollTimerTick. That field is spelled "_pollTimerSubsription", missing a "c". It is assigned in the constructor right after _elapsedTime.Start(), and it is disposed with a null-conditional call during disposal, after isDisposed is set and the stopwatch stops. I want to rename it to _pollTimerSubscription.

The field is private, so the rename should only touch this class: the declaration, the assignment and the dispose call. I'll do it with the IDE's rename instead of find-and-replace so nothing is missed. I still want to check that no reflection or string-based access refers to the old name, and that any other files changing alongside this one don't depend on it. Behaviour doesn't change: the field is still assigned only inside the branch that starts the stopwatch, and it is still disposed null-safely. No new test is needed. Existing tests should still show that disposing stops the timer and completes _reachedEnd and _currentFrame.